VPageRoot holds on to the last layout and transition animation handed to NavigateToLayout, exposed as Layout and Animation. That state looks like a source of truth but is only cached, and it keeps layouts alive. Navigation should simply notify the current page's ContentChanged handler and keep nothing.

Right now NavigateToLayout stores its layout and animation arguments in Layout and Animation, whose setters are private, and then invokes Current?.ContentChanged. The class comment already frames the page's ContentChanged handler as the thing that reacts to new layouts. The two stored properties duplicate state that the page side probably owns, and they hold a reference to the last layout after it may no longer be shown. I'm dropping both properties and the assignments. Null-safe invocation stays as it is when Current is null or has no handler. The method signature also stays, so callers need no change.

Anything that reads VPageRoot.Layout or .Animation will break, and I still need to find those readers and point them at the page's own content. This fits a wider cleanup in which the page loses its unused Context property and BottomContainer class. A test should confirm that NavigateToLayout raises ContentChanged on Current exactly once and does not throw when Current is null.